When a background-removal job finishes after the user has uploaded a different image, the returned result can end up tied to the newer upload instead of the image it was generated from. Each result should always stay paired with its own source image.

At the moment `this.img_file` is set once, just before the request goes out. The comment there claims this is enough for `HandleGenerationSuccess` to match the result with its source. But the field is shared. If the user uploads another file while generation is still running, the field gets overwritten. When the download callback fires, `HandleGenerationSuccess` probably reads the newer file rather than the one this task used. The callback still has the local `img_file` from its closure, so the right value is in hand at that moment.

The smallest fix is to assign `this.img_file = img_file` again in the success branch, right before calling `HandleGenerationSuccess`, and to update the comment to match. I could pass the source file to `HandleGenerationSuccess` as an argument instead. That needs its signature and every caller checked, which I haven't done. Changing the signature is the cleaner long-term option.

Reassigning the field also means the component's current image switches back to the completed task's source. That seems to be what the existing comment already promised. Two concurrent tasks can still race, since the last callback to run wins. A test should start a generation, swap in a new upload mid-flight, and check that the result is recorded against the original file.